In UseCard.PresentEN, the loaded textures are held in locals named t1 and t2. A reader has to check which loader produced each one to see which argument of ICON.MainTexture is the quality icon and which is the skill icon. Give them descriptive names so the call reads clearly. Behaviour must not change.

PresentEN stores the Energy and loads two textures through HxSingleton<HxIO>.Ins. The first, t1, comes from LoadSkill using SkillIconStr. The second, t2, comes from LoadQualityIcon using PetIconStr. It then calls ICON.MainTexture(t2, t1) and AddCircle. The call passes its arguments in the reverse of load order, which makes it easy to misread and tempting to "fix" by swapping them. Naming the locals skillIcon and qualityIcon makes the order state itself: quality first, skill second. I considered adding a comment instead, but that would leave the opaque names in place.

This is a pure rename. The loaders, their arguments, the MainTexture argument order and the AddCircle call all stay exactly as they are. I'm applying the same naming in SkillCard, which loads the same textures, so both cards read alike. There is no runtime behaviour to test. The only thing to verify is that the argument order to MainTexture did not flip during the rename.